The mixed finance voucher class no longer builds against the shared libraries. It still refers to old ledger and data-space names, and its ledger writer declaration does not match the type it constructs. Its finalize method is also misspelled as FinanlzeIt, while callers such as the cash voucher and the mixed document wrapper are moving to FinalizeIt. I want the class to compile and to use the same data-space key scheme and ledger writer as the cash voucher. It should also be loadable without a transaction and able to mark program-generated rows.

Right now BookVoucher declares its variable as WelnoLix.Ledger.AvatarLedgerWriter but creates a Conto.Finance.Ledger.AvatarLedgerWriter. The two namespaces disagree, so this probably does not compile at all. The writer is built only for its side effect, and the variable is never used. The cash voucher and the mixed document wrapper are switching to RalbeRio.Ledger.LedgerBuilder.AvatarLedgerWriter, which takes the avatar id, connection and transaction, so I use the same type here. DataSpaceName builds its key from DataSpaceObjectKind.FinanceOutline. The cash side now keys on RalbeRio.Data.TableType.FinanceCashFile, so the mixed file should key on TableType.FinanceMixedFile. That changes the numeric prefix, and whether anything is already stored under the old prefix still needs a look.

I rename FinanlzeIt to FinalizeIt rather than keep the old name as a forwarding alias. The wrapper document class already calls finMix.FinalizeIt, and the cash class is renamed in step, so all three stay consistent. Any other callers of the old name still need checking. Finalizing keeps its current behavior: the FinanceMixed.Finalisation right is checked first, and only drafts are finalized.

I add a two-argument constructor that chains to the existing one with a null transaction, so it inherits the same id handling. I also add a nested enum for the Generated column with only Yes = 1, for rows produced by program steps such as VAT and rate differences or deposits. Any other value probably means a row was typed in.

Tests should check four things. DataSpaceName(42) returns the FinanceMixedFile number, a dot and 42. The two-argument constructor loads the same row as the three-argument one given a null transaction. FinalizeIt throws without the right. BookVoucher creates the writer for the row's AvatarId.